Profile loading puts the sound and music volume settings into each other's slots. A player who turns music down and sound up gets the opposite after reloading the profile. New profiles hide the bug because both values default to 0.5. Separately, the bought tutorial hint isn't restored on load, so the shop acts as if it was never bought. Both should come back as saved.

The settings loader reads the settings_Sound attribute into Options.MusicVolume and the settings_Music attribute into Options.SoundVolume. A comment even explains this away, since the defaults match. The saver writes SoundVolume to the sound attribute and MusicVolume to the music attribute, so every save/load round trip swaps the two volumes. I could swap the saver instead so the pair stays symmetric. But that would make the attribute names lie, and existing files written by the saver already hold the correct value under each name. The straight mapping in the loader is the right fix, and the misleading comment goes with it. GriddleFinish also reads SoundVolume to decide where the music fade stops. It should use MusicVolume so the fade halves the music's own volume.

In the levels/tutorial loading I also set Shop_ButtonEngine.hintBuyed from fLoadTutorialHint() == 1, so the purchase survives a restart. Any other value leaves it false. A test should set distinct sound and music values, save, reload, and assert that each comes back unchanged. It should also check that the hint flag is restored.